Throughout the project, members carry an unclear "VriSuf" suffix. Examples are the font singleton's InstanceVriSuf, fontVriSuf and titleFontVriSuf, plus many fields, events and actions in the view controllers. The suffix adds noise and makes the code harder to read and search. Drop it everywhere so the names read plainly. Font handling and UI behaviour must not change.

The label-fixing code walks the UILabels and popups. Depending on the case it assigns the game's dynamic font or the title bitmap font. A label whose name ends in "_TF" or is tagged "Font" gets the bitmap font; other labels get the dynamic font. A label already using a different dynamic font is switched to the bitmap font, unless it already has one. A popup tagged "Font" with no font gets the dynamic font. All of these reach the fonts through RALREVANGameFont.InstanceVriSuf.fontVriSuf and titleFontVriSuf. Since RALREVANGameFont's members are being renamed to Instance, font and titleFont, every call site here has to follow in the same change or it won't compile. Only the member names change. The conditions, the lazy Prog_Load on first access and the resource paths stay as they are.

I'm doing a plain rename rather than adding forwarding aliases under the old names. Aliases would keep the noise I'm trying to remove. The same rename applies in RALREVANViewLocalBase, the backpack view's events and Transform fields, and the login controller's fields and Action members. Events and Actions matter most, because subscribers elsewhere probably use the old names and still need to be checked. There is no logic to test beyond a clean build. A quick check should confirm that "_TF" and "Font"-tagged labels still get the title bitmap font and other labels still get the dynamic font.